Two bugs show up in multiplayer. A player who joins and gets a brand-new state loses the team they were just given. The end of the countdown triggers the host's game start on every frame, not once. New players should keep their team, and the start action should go out a single time when the five seconds are up.

When a player's state is synced, the code picks existingPlayerState if present and otherwise current, then copies shield, shot counts and Team from that choice into current. When needsNewState is true, current was just built and given a team. But if a previous state also exists, its stale Team overwrites the fresh assignment. I'll keep current.Team whenever needsNewState is set and take ns.Team otherwise. The other fields still come from ns as before, and the comment needs updating to say this. A test should build a new state for a player who also has a previous state and check that the assigned team survives.

In the Countdown branch, _timer adds dt each frame and checks _timer >= cdLength. Host_StartRunningGame does not leave Countdown, so the condition holds on every frame until the state changes. I'll add a check that the previous timer value, _timer - dt, was still below cdLength, so it fires only on the crossing frame. The state then leaves Countdown when the start action comes back. A test should tick past five seconds and assert exactly one call.